Several of our server test classes each carry their own private copy of the same small helper. It begins creating an entity from a template name, sets its owner and position, and finishes the creation. The copies are identical, and every new test class that needs to spawn units is likely to paste it again. Entity spawning in tests should have one shared home, so that all test classes use the same behaviour. Any later change to how test entities are set up should then need to be made only once. Test behaviour itself should not change.

In this test class there is a private static Create(template, owner, position). It calls World.BeginCreate with EntityTemplate.Parse(template), assigns Owner and Location.Position, calls World.EndCreate and returns the entity. The tests for flags and sectors, curses, skills losing their target, and the worker praising the throne all spawn their units through it. The MarkerSpawner test class has a private method with exactly the same body. That is plain duplication, and it will spread as more behaviour tests are written.

The natural shared place is the TestServer class, which already holds the common test plumbing such as the Tick helper that drives World.Cmp<ServerMainLoop>().Tick. I'll add a public static Create there with the same signature and body. I'll delete the private copies in both test classes and have the call sites say TestServer.Create explicitly. I considered a shared base class for the tests, but it would force an inheritance relationship onto fixtures that probably don't need one. An extension method on World would be another option, but it hides the fact that this is a test-only convenience. A static method next to the other server helpers is the least intrusive choice.

Making it static matters. The tests call Create with no instance, and World is used statically inside it, so nothing ties the helper to a particular TestServer instance. The body has to stay exactly as it is: ordering Owner and Position between BeginCreate and EndCreate is what lets components initialise with the right owner and location. Moving those assignments after EndCreate would quietly change behaviour. The throne setup in the worker test builds its entity by hand, because it also adds an area tile before EndCreate. I'll leave that one alone, since the helper doesn't cover the extra step.

The other things to update are every call site in both classes, including the ones that discard the return value, such as the Flag and Monster spawns. FindSkill stays local because only this class uses it. I should also look for any other test class that has grown its own copy. If one exists and keeps its private Create, it would still compile, so a leftover copy is easy to miss.

No new test is really needed. The existing behaviour tests are the check: they should pass unchanged, because the helper's logic is identical and only its location moves. The curse damage comparison, the skill stopping on target death, the worker digging and the praise check all depend on entities being created with correct owners and positions. Those tests staying green pins down that the move changes nothing.